The settings screen has three faults. Opening a login cell breaks when the login address carries its own query string, because the address is put inside the Login page's `uri` parameter without full escaping, so its `&`, `?` and `=` get mixed into the outer query. Cells whose target is an absolute https address are treated as relative and prefixed with the feed's base URL. Toggle switches in pivot items react several times to one flip after the item has been shown more than once.

In `OnForwardOutStoryboardCompleted` the login address is built from the settings feed's `BaseURL` plus `_loginUrl`. It is then passed through `Uri.EscapeUriString` and placed as the `uri` parameter of `/Views/Login.xaml`. `EscapeUriString` leaves reserved characters such as `&`, `?`, `=` and `/` alone, so a login URL with its own query string gets split by the Login page's query parsing. `EscapeDataString` escapes those characters, which is already how the title is handled. The other navigation to Login.xaml, which escapes `LoginFeed.OriginalString`, needs the same switch. Someone should also check how the Login page reads and unescapes `uri`, so it ends up with the intact address rather than a doubly escaped one.

`OpenWebView` only treats `OnSelected` as absolute when it starts with `http://`. Any https link therefore gets `BaseURL` glued in front and fails the URI check. I'll accept `https://` as well. The match stays case-sensitive like the existing one, so uppercase schemes still go down the relative path.

`toggle_Loaded` adds the `Checked` and `Unchecked` handlers every time it runs. A control inside a pivot item raises `Loaded` again whenever the item comes back into view, so the handlers pile up. Unsubscribing `toggle_Loaded` from the switch on its first run keeps the wiring to exactly once per control. That is simpler than tracking state or removing handlers before re-adding them.

Tests should cover three things. First, a login path containing `?a=1&b=2` reaches the Login page unchanged. Second, an https cell opens its own address. Third, a toggle in a revisited pivot item fires its handler once per flip.